When an order line has a blank filler, the selected-items grid does not get the line's own item number in its item column. Only the filler path sets that column. A blank-filler line should show and keep its bare item number, so that the row identifies its item.

In the loop over order lines, a non-blank `mstrFiller` makes the code look up the combined number through `FindViaCALRODORLogic`. When that lookup finds an item, `strItemNum` is written into `lrowItem`'s `inteColItem`. In the else branch, the code only looks up `mstrItemNo` in `strDefaultWarehouse` through `FindWhseItem` and never writes the item column. So for the most common kind of line, the row's item cell is probably left empty, or left at whatever it held before. Code that finds rows by item number, such as edit or delete from the line menu, then has nothing to match.

The fix is to set `inteColItem` to `mstrItemNo` in the blank-filler branch, ahead of the warehouse lookup. I also need to update the comment to say the bare number is kept. I use the raw number rather than `lobjitem.strItemNum` because the warehouse lookup may miss, and the line should still carry its number. The description fallback after the branch stays as it is. A test should key items, edit one line, delete another, and check that the right rows change and the counts and the written order file are correct.